When a constraint is renamed during a table alteration, the code that copies its check expression onto the new constraint calls a method with an unreadable name. The call should use the readable member name that the rest of the code is moving to, so the rename logic is easy to follow.

In the rename branch, once `renamed` is true, the code casts `newConstraint` to `ConstraintCollection.ConstraintInformation` and calls `LILPPACAJJOMOPHBNPILOBMEAIBHDCLGHALP(expression)`. Then it removes `constraintName` from the collection returned by `alteration.BKHBLLGNEMPHGHFEDIANGKKNOAPIHNPDNJGL()`. The opaque method name hides that this step simply stores the expression on the constraint. Related code is switching these members to readable names: `SetExpression` on constraint and default-value information, and also `SetOptions`, `SetUseInUpdate`, `GetMethod` and `Invoke`. So this call site has to use `SetExpression` too. Otherwise it either breaks once the member is renamed or stays inconsistent with its callers.

I am only changing the name at this call. The cast, the argument and the `Remove` call stay as they are. I am not touching the `BKHBLLGNEMPHGHFEDIANGKKNOAPIHNPDNJGL` accessor now. Its meaning is less clear and can be renamed separately. Since behaviour does not change, the check is that the project compiles and that existing rename-constraint tests still carry the expression onto the renamed constraint.